Errors caught in the MiteNia.Paie.Service operations are logged under a mix of unrelated project categories: Security, Common, MiteNiaPaie, MiteNiaService, Service, RH and Paie. This makes payroll service failures hard to find and filter. All of them should be logged under one consistent Paie service category.

In this file, each of the three catch blocks logs through Logger.TraceLog with LProjectEnum.Security. It then sets message.IsOperationSuccess to false and copies ex.Message into ErrorMessage. Nothing about this code is security-related. The category was probably copied from another service and never adjusted. The same drift shows up across the namespace: other classes use Common, MiteNiaPaie, MiteNiaService, Service, RH and Paie. One class even carries a comment saying its errors go to RH "unlike the other operations", and that comment will be stale once everything moves.

I'm pointing every catch at LProjectEnum.PAIE_SERVICE. I'm not reusing the existing Paie value because that one is already applied inconsistently. A dedicated service category separates service-layer failures from other Paie logging. The call signatures stay the same, including the trailing null argument here, and the error-handling flow is untouched. I still need to check that PAIE_SERVICE is defined in LProjectEnum, and remove or reword the stale RH comment. A test could force an exception in each operation and assert that the logger receives PAIE_SERVICE.